The timer handlers and the socket message handler are hard to read because of their parameter and variable names. In the websocket helper, the timer lambdas call the sender `e` or `ev`, although `e` already means the message event args elsewhere in the same class. The parsed message payload is called `param3`. Several service `RunAsync` handlers also call their sender `e`, and a reflection helper loops over `tl`. The names should say what each thing is, with no change in behaviour, so the code is easier to follow and review.

In the websocket helper, SendMessage creates a PclTimer that fires every 2 seconds. Its Tick handler is a lambda whose sender is called `e`, and it casts `e` back to PclTimer to stop the timer once the socket is open. The ping timer on open uses `ev` for the same argument. In the message handler, `e` is the incoming message event and `e.Data` is split on the first colon. The part after the colon is called `param3`, even though it is the only payload and the comments call it the payload. With `e` meaning two different things and `param3` naming nothing, the code is harder to read than it needs to be.

I rename the lambda parameters to `timer`, since that is what the sender is, and rename `param3` to `payload` everywhere it is passed to SetOrders, SetJobsites, SetCustomers and SetNotifications. While there, I drop the `new EventHandler(...)` wrapper: a bare lambda converts to the event's delegate type, probably EventHandler given the old wrapper, so the subscription stays the same. The Split call and its limit of 2 stay as they are, so a message with no colon still gives a null payload.

The service classes follow the same pattern: `RunAsync(object e, EventArgs args)` becomes `sender`, along with its `((PclTimer)e).Stop()` casts. In the reflection helper, `typeList` and `tl` become `methods` and `method`. None of this changes behaviour. The existing message-dispatch and timer-stop tests, where they exist, should still pass, and no new test is needed beyond a build to catch any reference I miss.